Sorting the notes grid by the start-date or end-date column gives a wrong order. Only notes whose cells have already been drawn carry their appointment dates, so notes not yet scrolled into view sort by stale or empty values. Every note with an appointment should sort by its real dates.

Today the DateDebut and DateFin on a note are filled only as a side effect of the cell formatting handler. When the ColDateHeure cell is drawn, it copies rv.DateHeure.Date onto the note. The header sort for "ColDateHeure" and "ColDateFin" then orders lstNoteCategories by those fields with OrderBy and reverses the list for descending. Rows that have never been drawn keep whatever DateDebut or DateFin they had before, so the sort depends on scrolling. Rather than forcing the grid to draw every row, I fill the fields from note.rv just before sorting, and only for notes where rv is not null.

For the start, I keep the .Date truncation this file already uses, so the sort and the cell agree. The sibling grid uses the full DateHeure, so I need to keep the two apart. Notes without an appointment keep their existing values, as before. The comments in the formatting handlers need updating, because their claim that dates are only set once drawn is no longer true. A test should sort a list of notes that were never drawn and check the order in both directions.